When several random speed rows share the same total, the race setup goes wrong. Tied rows are placed into the same slot more than once, and the row chosen for the drawn horse ends up being the slowest one instead of the fastest. I want each random row to fill exactly one slot, ordered from largest total to smallest, with the largest-total row going to the drawn horse.

Right now the nested loop walks the sorted totals from the largest (value 0) down. For each slot it visits every row whose `_TotalDistance` equals that total. On each match it overwrites `_AIHandler._MaxValueSelected` and starts `Example(value, ai)`. So after the loop the selection holds a smallest-total row, not the largest. With ties, each tied slot matches every tied row, which starts several coroutines per slot and reuses the same horse numbers.

I'll track which rows are already used with a bool array the size of `_AIRandomData`. Each slot takes the first unused row with its total and then breaks. Only slot 0 sets `_MaxValueSelected`. This keeps the existing sorted-array scan, and ties resolve by row order. I also need to look at how `AIHandler` copies rows into `_AIData` around `_MaxValueSelected`, so the drawn horse really gets the selected row.

A test should use a seed that has tied totals and a drawn horse index above the selected row. It should check four things:
- the selected row has the maximum total;
- `_AIActualName` lists horses by descending total;
- every row lands in exactly one table;
- the drawn horse's table matches the selected row.